The load-error and save-error dialogs across several pages read their text from `Resources.Strings` without qualification, so the name is probably resolved relative to the enclosing namespace or usings. Once another `Resources` namespace or type becomes reachable from these files, the reference is ambiguous or points at the wrong class. The dialogs would then fail to compile or show the wrong strings. They should keep showing the application's own load-error and save-error texts no matter which other `Resources` names are in scope.

In this file, the load-failure handler calls `Msg.Show` with `Resources.Strings.TopError`, `TopFehlerLaden` and `TextFehlerLaden`. The save loop sets `BusyIndicator.BusyContent` from `Resources.Strings.BusySaveData` and, in its catch, shows the three `SaveError…` strings. All of these rely on C# resolving the short name `Resources` from the enclosing `Priletra.life` namespace. That is fragile. Another namespace or type called `Resources` reachable through a using directive, or a member named `Resources` in the class hierarchy, can shadow it or make it ambiguous. The same pattern appears in the other pages that change alongside this one, including one under `Priletra.life.Content.Ablaufpläne`, where a nested lookup is even more likely to hit something else first.

I'll spell out `Priletra.life.Resources.Strings` at every use. I'm choosing that over adding a using alias or renaming the resource class, because it is local to each call and leaves the generated resource class untouched. `global::` would be stricter still, but the full namespace path should be enough here; I should still check that nothing nested named `Priletra` can shadow it. The button sets, default results and the surrounding switch logic stay exactly as they are; only the string source changes. Other files with the same unqualified pattern need the same edit. The build itself is the main test, and a quick check that each dialog still shows the expected localized text would confirm the right class is bound.